The host-services check does not test two things. It never asks for a member's flags, such as the flags of String.Join. It also never runs autocomplete with no namespace list. Both paths could fail or drift without notice. The tests should pin the flags value and show that autocomplete still finds the same names when no using list is passed.

The test class reads the console output of the host-services run. It already asserts the To* member listing, the display form of Join, StringBuilder metadata and the ArrayList class tree. For autocomplete it only checks that a positive count comes back with System.Collections.Generic first. The driver is about to print two more lines. One comes from service 79, the flags of "Join" on String. The other comes from a second call to service 88 with a null usings pointer and a fresh block. Nothing checks those lines yet.

For the flags I plan to assert the exact text "Member flags of String.Join (0x40 static, 0x1 public): 65". 65 is 0x40 plus 0x1, so both bits must be set. For autocomplete I do not want to hard-code a count that depends on the runtime. A regex backreference that requires the second count to equal the first is better. It pins the behaviour that a missing namespace list matches the run with one on this prefix. It also catches a crash or a zero result on the null path.